The admin page for a single club member is out of step with the code around it. The two-factor card warns that two-factor is required based on a fixed set of worker roles, not on the board roles the club has configured. The invite messages decide between "failed" and "sent" from a result count that no longer fits what the invite sender reports. The children card needs a tidy row per child: a linked name, the age when the birth date is known, and the leaving reason for children who have left.

The member page currently checks `TwoFactorRequired` with `person.Roles.Any(r => VereinSettings.WorkerRoles.Contains(r))`. That list is fixed in code. Clubs name their board roles themselves, so the "offRequired" warning can miss real board members or show for the wrong people. The check should ask whether the person holds one of the roles in `VereinSettings.BoardList(ctx)`. Roles are typed freely by admins, so the comparison should use `StringComparer.OrdinalIgnoreCase`. Otherwise "Vorstand" and "vorstand" would count as different roles. The comment above the card list still mentions WorkerRoles, so I will reword it to say "a board role". Only the badge text changes. The switch-off button still appears only while two-factor is on.

Two places read the result of `SendInviteAsync`: the resend action and the new-member path. Both test `lost.Lost`. What matters to the admin is whether the mail was turned down. The count I want is the one for refused sends, `lost.Refused`. For resend, a positive count gives "verein.admin.invite.failed" and sets the error flag on the redirect. Otherwise the message is "reminded" when `invite.Link` is null and "resent" when it is not. For a new member, zero refusals appends "invite.sent" and anything else appends "invite.notSent". I keep this branching exactly as it is and change only which field feeds it. The variable can keep the name `lost`, because renaming it adds noise without changing behaviour. I still need to check that the result type of `SendInviteAsync` exposes `Refused` with the meaning I expect.

The confirmations table builds its rows with a call to `Row(ctx, a, docs)`. This page is one part of a partial class, and other parts are getting their own row helpers, such as an event row. A generic `Row` name invites clashes and confusion across those parts. I will call a clearly named answer-row helper that takes the context, the document list and the answer, in that order. I need to make sure that helper exists with that signature somewhere in the class. The order stays newest first by `At`.

For the children card I want one small helper per child. It shows the name as a link to the child's admin page, using the same children path as the `children/{id}` page registration. When `Age(c.Born)` yields a value, it adds an info badge with "verein.admin.years". It adds a muted badge from `InactiveLabel(ctx, c)` only when the child is not active. A child with no parseable birth date simply gets no age badge, and an active child gets no status badge. Returning null for those slots relies on `Ui.Inline` skipping nulls, which the card list already does with its null cards. I considered building this inline in the card, but a named helper keeps the long card expression readable and matches how the answer rows are handled.

Other files change alongside this one, including the members list, the meetings and events pages and the photo code, so the whole partial class has to compile together. I still need to check that `Age`, `InactiveLabel`, `BoardList` and the answer-row helper exist with the signatures I call.

Tests should pin down four things. A person whose role differs only in letter case from a configured board role gets the offRequired badge when two-factor is required. A person holding only a former worker role who is not on the board gets the plain "off" badge. A refused invite on resend redirects with the failed message and the error flag, and a new member with a refused invite gets "notSent". A child without a birth date renders without an age badge, and an inactive child shows its leaving reason.